The MiriVio tests leave the folders they create in the temp directory after each run, so leftovers pile up over time. Each test should clean up its own folder when it finishes, so the temp area stays tidy and later runs start clean.

Two tests work inside a temp folder. The first runs RunMiriVio with a quoted path, checks that x64/a.dll and x86/b.dll hold "sixty-four" and "eighty-six", and then leaves the folder in place. The second calls Directory.SetCurrentDirectory(folder), runs RunMiriVio with no argument, and asserts that the only entry is x64_x86.zip. It also leaves the folder behind. Both should delete the folder recursively with Directory.Delete(folder, true) once the assertions pass.

The second test needs one more step first. Its process's current directory is the folder itself, and deleting the working directory can fail, certainly on Windows. So I move the current directory back to Path.GetTempPath() before deleting. If an assertion fails, the folder still leaks, because I am not wrapping the body in try/finally or moving cleanup into a fixture. That keeps the tests simple. A clean run should leave nothing behind, and the existing assertions stay the same.